The hospitality data the POS reads back carries nothing useful. Standard texts, main statuses and GUI statuses arrive as empty objects with no id, text, description or colour. Dining tables therefore cannot show what state they are in, and kitchen notes cannot be picked by their text. These objects should carry real content, and the tests should check that content rather than only checking that something exists.

Today GetHospMainStatus and GetHospGuiStatus in the SQLite hospitality repository only run a count through HasStatus and hand back a bare new HospMainStatus or HospGuiStatus, or null. The domain classes, HospStandardText among them, have no properties. The status set line rows don't store a colour, and the main status descriptions are probably never replicated. The tests can only assert a count or NotNull, so any empty object passes. I'll give the domain types Id, Description, Text and Color. I'll fetch the matching set line with FirstOrDefault instead of counting. I'll look up the description from a replicated main-status row keyed by status id. I'll replicate the colour on the colour set line.

A missing set line must still return null. A missing main-status row should give a null description rather than throw. In the data test I'll pin the standard text values ("No onions", "Well done") and the "To pay" description for status 3 in AS1. I'll keep the null check for the absent CS1/TOPAY status.